The date picker throws when no day is selected. When the month and year pickers have selections but the day picker has none, reading the selected day crashes. It should tolerate an empty day selection so that a year-month value can still be built without an exception.

Right now the code indexes time_picker_day.Items with time_picker_day.SelectedIndex without checking it. When nothing is selected, SelectedIndex is probably -1, and the indexer throws. That is pointless here, because the following comment says the value is joined only as year-month, for example "2024-2". The day is deliberately left out of the parse so that a day past the month's end cannot break it. So the day picker being empty should never stop this path.

I'll guard the read so that nSelectedDay becomes null when SelectedIndex is below 0. I'll keep the existing indexer otherwise rather than restructuring. Month and year keep the same unguarded reads. Whether they can also be unselected here still needs a look. Any later use of nSelectedDay must handle null, and I need to check that too. A test should clear the day selection, set a month and year, and confirm that no exception is thrown and that the year-month string is still produced.